The player property that tells whether a player is the signed-in gamer is spelled `IsSignedinGamer`, with a lowercase "i". The player data it is copied from already uses `IsSignedInGamer`. The mismatch is easy to mistype and confusing to read, so the property should be renamed to the consistent casing across the codebase.

The `Player` class declares `IsSignedinGamer { get; protected set; }`, and both constructors assign it from `playerData.IsSignedInGamer` or from another player's `IsSignedinGamer`. Serialization copies it back into a data object whose field is already `IsSignedInGamer`. So one concept carries two casings, and the property assignments in those spots look wrong at a glance. Everything that reads the flag uses the lowercase form: the card logic here that gates stat increments and achievements such as "zombie_interrupted", the game's achievement and stat code, and the menus and views.

I rename the property itself and do not add an alias, because the setter is protected and an alias would only spread the inconsistency. Every reference has to move in the same step or the build breaks. This is a pure rename and behavior should not change, so a successful build is the main check. It is probably worth a search for any remaining `IsSignedinGamer` text, for example in reflection or serialized names. The saved data already uses `IsSignedInGamer`, so persistence should be unaffected.